The load and save routines for the hidden-line purpose order both use a local named `num`. In load it means the stored entry count, and in save it means the running entry index. That makes the persistence code harder to read and review. Please give these locals names that say what they hold. Behaviour must not change: the same setting keys, the same values, and the same order.

Load clears `dic`, reads "HiddenLinePurposeOrder.Count" into a local called `num`, and loops over `i` up to that value, reading each entry's Name. Save writes `dic.Count` under the same Count key. It then walks `dic.Values` with another `num` that builds the Name, Priority and RoutePriority keys for each item and goes up by one per item. The same name means "how many" in one method and "which one" in the other. A reader has to check the context each time to be sure the loop bound and the key index line up. In load I'll rename the local to `count`, which matches the `count` save already uses for `dic.Count`. In save I'll call the counter `index`.

This is only a rename. Every key string keeps its exact text, and only the interpolated variable changes. The loop bound in load is still `i < count`, the increment in save stays where it is, and nothing touches the skip-empty-name and last-one-wins handling or `GC.KeepAlive(this)`. I need to check that the new names don't shadow anything else in scope; save already has `count`, but `index` is new there. No other code should need to change. Existing round-trip tests, if there are any, should still pass. A test that saves then loads a dictionary and checks that names and priorities match is enough to show nothing moved.